Pages whose XAML declares ActivityCategoryResourceStyleConverter in their resources cannot be created. The XAML loader needs a parameterless constructor, but the converter only takes an IResourceMetadataService. Those booking pages should build with the app's resources and show their category styles.

Today the converter has a single constructor that takes an IResourceMetadataService. XAML that declares the converter as a resource has no way to pass that argument. So when a page's InitializeComponent reaches the resource, it cannot create the type and the page fails. I add a parameterless constructor that chains to the existing one and resolves IResourceMetadataService from ContainerProvider.Container. The converter then still works against the interface, and code that builds it with an explicit service is unaffected. Another option is to declare the converter as a static resource created in code. That would mean editing every XAML that uses it, so the chaining constructor is the smaller fix.

One edge case: the container has to be ready before the XAML loads. That likely holds once the app has started, but it still needs a look. A test should resolve the registered booking pages, such as ActivityDetailsPage, through the container after app start. It should assert that creating them throws no exception and that no unhandled exceptions occur.